In the chart-of-accounts account dialog, the transient flag and the "locked until" date hold the right values, but the existing test never checks whether a user can actually see them. If they lie below the dialog's visible area, nobody can read or tick them. We want a test to confirm that both controls sit inside the dialog.

ChartAccountCurrencyAndDepreciation opens frmChartAccount for F100 and joins the shown values into one string. That string covers currency, settlement account, rate, the transient check box chk3 and the date picker dtp0 (its Checked state and date). It then compares the string with the expected text. This proves the values load, but a control drawn below the client area would still pass. That matters because a user reads and ticks these fields by hand. The recording tests are also moving towards clicking the date's tick box at its real position, since Mono raises no ValueChanged for it and the dialog now treats a mouse up on dtp0 as a change. Such a click only works if the box is inside the form.

I extend the same joined string rather than adding a separate assertion, so a failure still shows every field at once. For both dtp0 and chk3, I check that Bottom is less than a.ClientSize.Height. I use ClientSize rather than the form's Height, so the title bar and borders don't hide a control that is cut off. The comparison is strict, so a control that ends exactly at the edge counts as not visible. The expected string gains a trailing "|True". If this fails, the dialog's layout probably needs a look so both controls fit. The comment above the test gets a few words saying the fields are checked to be readable.